The assembly preload can skip DLLs that really are in the program's folder. This probably happens when that folder's path has characters a URI escapes, such as spaces, or is a network share. Every DLL beside the program should be found and loaded.

Right now I build the DLL path from the executing assembly's CodeBase. CodeBase is a URI, not a file path. I take its directory with Path.GetDirectoryName, combine it with assemblyName plus ".dll", and then strip the literal "file:\" text. That string cleanup only covers the simplest shape of the URI. Percent-escapes like %20 stay in the path, and a UNC share keeps a different prefix. In those cases File.Exists probably returns false, and the loop quietly skips the assembly and tries the next name.

I want the URI to give me its own path. So I wrap CodeBase in a Uri and use LocalPath before taking the directory. LocalPath unescapes the characters and handles UNC form, which adding more Replace calls would not. Assembly.Location is another option, but it may point at a shadow-copy location instead of the program's folder, so I stay with CodeBase. The existing try block still catches a malformed value.

The test needs to prove the preload finds the screens' assembly, TALNOBEX.Apolo.Desktop.UI. The preload runs on its own thread, so after OpenForm the test polls BLService.AssemblyHistory for up to 100 tries, sleeping 100 ms each time. It then asserts that the key is present.